The order model's derived properties (OrderType, StopOrderType, State, Side, TIF) and the stop-loss and take-profit checks refer to enum types, enum members and a parsing helper whose names are unreadable. Anyone reading or changing order handling cannot tell what a member like the one IsStopLoss compares against means without tracing it elsewhere. I want these types and members to carry meaningful names, used the same way across the vendor code that builds requests, reads fills, handles positions and subscribes to market data. Nothing users or the API see should change.

Today each derived property on the order model recomputes its value on every read by passing its backing text field (OrderTypeText, StopOrderTypeText, StateText, SideText, TimeInForceText) to a static method on a helper class. The helper, its methods, the enum types they return and the enum members are all named with unclear identifiers. IsStopLoss and IsTakeProfit require IsBracketOrder and then compare StopOrderType against two enum members that can only be told apart by looking up their definitions. The code works. The problem is that it cannot be read.

I'll give the types, the parser and the members descriptive names: DeltaOrderType, DeltaStopOrderKind, DeltaOrderState, DeltaSide, DeltaTimeInForce, and a DeltaOrderFieldParser with ToOrderType, ToStopOrderKind, ToOrderState, ToSide and ToTimeInForce. A local using alias in this file would be smaller, but the same types appear in the place-order request, the stop-loss/take-profit request, fills and positions. Aliasing file by file would scatter the meaning. A real rename keeps one vocabulary. Those other files have to be updated with it, including the handler delegate types and the timestamp converter. Anything else that refers to the old names still needs checking.

The main risk is mapping a member to the wrong meaning, for example swapping StopLoss and TakeProfit, or Buy and Sell. I'll check that the stop-market factory still sets the member IsStopLoss looks for, and that position Side still maps a positive size to Buy. Property names and JsonPropertyName attributes on the text fields stay the same, so the serialized shape should not change. Tests should cover three things. Each known text parses to the expected member. IsStopLoss and IsTakeProfit stay false when IsBracketOrder is off. Changing the text field changes the derived value on the next read.